Every Goodies popup (auth, settings, exit, buy-lives and others) wires up its own close button the same way. Each declares an exitButton field, subscribes it in OnEnable, unsubscribes it in OnDisable, and defines a handler that just closes the window. The copies are easy to get wrong, and the windows already differ: the exit window routes the close button to its own cancel handler. We want close-button behaviour defined once and shared by all these windows. Each window should keep only its window-specific buttons, and what every window's close button does should stay the same.

AuthWindow derives from BaseWindow and keeps two public tk2dUIItem fields, LoginButton and exitButton. Private OnEnable and OnDisable add and remove handlers for both. OnExitClick only calls OnWindowClose, so _choice stays SocialNetworkType.None and OnClosed hands None to the callback. OnLoginClick sets Facebook first and then closes. GoodiesSettingsWindow, GoodiesExitWindow and GoodiesBuyLivesWindow repeat the same exitButton subscribe, unsubscribe and close steps almost word for word.

I'll put this in a shared GoodiesBaseWindow between BaseWindow and these windows. It owns the close button and its subscriptions in virtual OnEnable and OnDisable. Each window overrides both, calls base first, and then handles only its own buttons. In AuthWindow that leaves LoginButton, with exitButton and OnExitClick gone. Cancel still reports None because _choice defaults to None. I chose a base class rather than a helper each window calls, because a helper still needs the field and both calls in every window, which are exactly what keeps drifting. The exit window also renames its quit button to QuitButton so it no longer nearly collides with the inherited close button. Its CancelButton reuses the base close handler.

Things to check: Unity copies serialized field values by name, so the close button reference in each prefab probably needs re-linking, or keeping the field name exitButton, to stay connected. Every window with its own OnEnable or OnDisable now has to override and call base, or its close button stops working. A test should confirm that closing AuthWindow reports None, that login reports Facebook, that the callback runs once per close, and that enabling and disabling the window repeatedly does not stack close handlers.